When searching inventory, an item whose code, name or group name starts with the search text can show up twice: once among the "starts with" matches and again in the "contains" results. The "contains" list should only hold items where none of those three fields starts with the text, so every item appears once and paging through results stays consistent.

This query builds a paged list (FIRST 20 SKIP pagination) of active inventory with summed stock. It keeps rows where the search text `Cari` appears anywhere in INV.KODE, INV.NAMA or INVG.NAMA. It then tries to drop rows that start with `Cari`, probably because a separate prefix-match query lists those first. The exclusion joins the three NOT LIKE tests with OR, so a row passes if any single field does not start with the text. A row is dropped only when all three fields start with it. An item whose code starts with "ABC" but whose name does not therefore still appears, duplicating the prefix results. What I want is NOT (a OR b OR c), which by De Morgan is the three NOT LIKE tests joined with AND. So the fix is to swap OR for AND inside that clause and leave the contains clause, the joins and the GROUP BY as they are.

Edge cases: with an empty `Cari`, every non-null value matches '%', so this list ends up empty. That fits a design where the prefix list already covers everything. If INVG.NAMA can be NULL, NOT LIKE yields unknown and the AND drops the row, so I should check whether that column allows nulls. A test should cover an item whose code starts with the term but whose name and group do not. It should be absent here and present in the prefix results. An item that only contains the term mid-string should still appear.